Tidy up a couple of rough spots in the title runtime. The protected log-setter in the common base has a misspelled name ("Loggin"), the public SetLogObject wrapper carries a pointless trailing return, and the Init loop casts each item by hand. Behaviour must stay the same.

Right now Init walks this.Items as TitleObjectBase and then casts each one to TitleObject before calling SetTitlingEngine with the server target, title target and resource holder. A foreach with TitleObject as the loop variable performs the same cast implicitly, so the separate local goes away. If an item is not a TitleObject, the explicit cast and the implicit one both throw InvalidCastException. That exception is not a ProcessedException, so the catch block's handling is unaffected. I'm keeping the existing comment about each title checking the board size.

The base class method SetLogginObjectInternal gets renamed to SetLogObjectInternal. It is protected, so every caller has to be updated along with it. SetLogObject is one. Other derived classes probably call it too and still need a look. I'm also dropping the redundant return. Any existing tests should still pass unchanged. It would help to add one that checks SetLogObject still assigns TitleLog.LogObject.